Re-activating the URL shortener farm feature currently wipes every stored short URL, because the storage list is thrown away and rebuilt. Activating again should leave an existing storage list and its entries alone, so that stored short URLs survive, while still creating the list when it is missing.

Right now the activation code checks `web.ListExists(listName)`. If the list is there, it fetches it through `web.Lists[listName]`, calls `Delete()`, then `web.Update()`, and only after that runs the `!web.ListExists(listName)` branch that creates the list. That means each activation starts from an empty list. The comment even admits the creation guard only matters when the list somehow outlives the delete. This is the reason custom names like "kept" disappear: nothing goes wrong along the way, the wipe is deliberate.

My fix is to remove the delete block outright and keep the existing creation guard, so a list that already exists is simply skipped. I am not going to try migrating or copying entries across, because leaving the list in place gives the same outcome. One edge case: if a later version of the feature changes the schema, the old list will not pick it up. Whether field provisioning should be made idempotent is something I probably need to check separately. The farm feature test needs a new name, and it should assert that `DoesCustomNameExist("kept")` returns true after the second activation.